The retry-enabled helpers that run a stored procedure and return a list of scalar values do not work. Whichever sync or async overload is used, with or without a timeout or cancellation token, the call never reaches the database. It probably ends in a stack overflow. These helpers should run the procedure once under the SQL retry policy and return its list of values, passing the caller's timeout and token through. Callers depend on them to survive transient SQL failures, so at the moment they cannot be used at all.

Each of these wrappers passes a lambda to RetryManager.SqlPolicy.ExecuteAction. Inside it, the lambda calls ExecSpScalarListWithRetry<T> or ExecSpScalarListWithRetryAsync<T> again with the same conn, procedure, timeout, token and parameters. That name is probably the enclosing method itself, so the call recurses with identical arguments and never reaches the code that runs the procedure. The policy cannot help, because each attempt just starts the same recursion again.

The fix is to have each lambda call the plain extension methods, conn.ExecSpScalarList<T> and conn.ExecSpScalarListAsync<T>, with the same argument shape. The plain side does not yet have every shape I need. The async overloads that take an int timeout or a transaction exist, but several are missing. I need sync overloads with no transaction, with and without a timeout. I also need async overloads with no arguments beyond the parameters, with a CancellationToken, and with a timeout plus a token. I'll add them next to the existing ones, in the same style. They delegate to execSpScalarList and execSpScalarListAsync, passing null for the transaction and for a timeout that is left out, and default for a token that is left out. The new signatures need to resolve cleanly against the existing int and SqlTransaction overloads. An int, a CancellationToken and a SqlTransaction are distinct types, so that should be fine, but I'll check how the params array binds.

A test should call every retry overload against a procedure that returns a few rows. It should confirm that the list comes back without recursion, and that the timeout and token reach the command. For the async wrappers, ExecuteAction wraps a call that returns a Task. Whether faults that happen after the await get retried still needs a look.